The Level 1 set-piece tests cover the brawler grab, the special-move prompts, the Shaqtus form and the slam, but nothing covers what happens after the first brawler is beaten. At that point the game grants the power attack and the dash, and pressing the dash should turn the player into the Diesel form. Holding the dash should then fill that form's heat bar until it overheats, costing the player some health and ending the form. That flow should be guarded by a test so it cannot quietly break.

Today the file drives the Player through Level 1 with PlayerJobs: it boots with a StringWriter as output, goes to level 1, and runs key sequences. The existing tests assert on the logged brawler and Shaq health lines. Nothing exercises the Diesel form. I plan a new Fact in the same style, and I will extend the header comment so it says the dash starts Diesel once the first brawler is beaten.

The setup moves right, then presses A until "SlayProgress: (1/2)" shows and waits for the hint "Power attack and dash are yours now.". I record the output length at that point so the later asserts only read what comes after. A single LeftShift press should log "avatar Diesel, DieselFloat 0 |". Holding LeftShift for two waits should show the bar at 0.5 and then at 1. After that comes a Fight line whose Shaq health ends in 5. The brawlers' punches take 10 and no special-move prompt is missed here, so a final digit of 5 can only come from the overheat, which costs 5. I'll write the assert as one regex across lines so the order is fixed, without pinning exact frame counts.

To show the form has ended, I'll take the last line starting with "Fight:" and check that it no longer contains "avatar Diesel". Using RunUntil with a limit of 5 keeps the hint wait from hanging. The log format, meaning the DieselFloat and EnemyFloat fields, is probably produced elsewhere, and I still need to confirm it matches these patterns.